The in-game menu's restart button no longer compiles. It checks whether the current game is a full-night run by comparing against an enum that no longer exists. The button needs to use the current game-mode enum so that full-night runs still show "Title" and return to the title scene. All other modes should still go back to the living room.

In AppMenuRestart, both the label setup and the click handler compare DuckSeasonManager.instance.gameMode against DuckSeasonGameMode.FULLNIGHT. In the GameWorld scene, a full-night run labels the button "Title" and calls LoadTitleScene. Any other mode calls LoadLivingRoomScene. The game-mode values are being consolidated into the single GameMode enum, which today has only NONE, PRACTICE and STORY. So I'm adding FULLNIGHT = 2 to GameMode and pointing both checks at GameMode.FULLNIGHT.

I'm keeping the branching itself unchanged, because only the type reference is wrong. Both checks have to change together, or the label and the action could disagree. The numeric value 2 probably matters if anything persists or serializes the mode, and that is still worth a look. Other callers that used the old enum or the old ONE_ROUND name need the same rename. A test should load GameWorld with gameMode set to FULLNIGHT and assert both the "Title" label and the title-scene load. It should also cover PRACTICE and STORY falling through to the living room.